On the login screen's debug panel, ticking the test-server toggle switches the game to the test server. Unticking it and logging in again still leaves the test server in use. Unticking should return to the normal server choice, so testers can switch back without restarting.

In the login click handler, when TestServerCheck.isOn is true the code sets GameManager.Instance.TestServer to true and MainServer to false. There is no branch for the unticked case, so those flags are never restored. Once a tester logs in with the box ticked, every later login stays on the test server, and MainServer stays false even if it started out true. I can't just set MainServer to true in an else branch, because its starting value is a configuration choice. So I'll capture GameManager.Instance.MainServer in a field during Awake. The else branch then clears TestServer and restores MainServer from that captured value. Capturing in Awake, before any click, means the saved value is the real original and not one the toggle has already overwritten.

One thing still needs a look: whether anything else writes MainServer between Awake and the login click. If it does, the captured value could be stale. Restoring from the value captured in Awake keeps that configured choice rather than forcing either server.

A test should type credentials, tick the toggle and press login, then check that TestServer is true. It should then untick the toggle, press login again, and check that TestServer is false.